The login page and the login code no longer build. Modules create the business provider login page with the arguments showStockSelect, autoLogin (one caller writes autologin) and savePassword, which the page does not accept. The login code also still uses user modes that no longer exist. Callers should compile unchanged, and credential users should still log in with name and password.

Today the page's constructor takes chooseStock plus two more values. When chooseStock is false no stock list is built, Login skips downloading stocks, and Connected gets a null stock. The modules pass named arguments that match none of these, so they fail to build. The page itself logs in with the configured credentials as soon as it appears and holds no password, so autoLogin and savePassword have nothing to control here. I will add a constructor with those four optional names, including the misspelt autologin, rather than touching every caller. It maps showStockSelect to chooseStock and passes false and 0 for the rest. I need to check that a call with no arguments does not become ambiguous between the two constructors.

In Login, the branch tests UserMode.User, which no longer exists. The provider now switches on UserMode.Credentials and UserMode.ExternalUser. So the name-and-password path here should test Credentials, and its comment should say so. Other references to the old member names probably remain elsewhere and need a look. A test should check that showStockSelect true builds the stock list and false leaves it unbuilt. It should also check that Credentials mode calls LoginUser with UserName and UserPassword.